The values of `ConfigurationCellType` have grown inconsistent. The same receiver parameter is tagged differently depending on the page. On the markers list page, marker active-state time is `CELL_MARKER_TIME_ACTIVE_STATE`. On the edit page it is `ConfigTimeActiveState`. On the configuration page it is the generic `ItemEntryEditPage`. Other names are UI-oriented, such as `ItemStepperEditPage` and `Line`. We want one name per device parameter, and the same name used wherever that parameter appears. That makes handlers easier to follow and stops pages from drifting apart.

Right now the receiver markers list page builds two cells. One holds the marker's active-state time and uses `CELL_MARKER_TIME_ACTIVE_STATE`. The other holds the activating-output yes/no and uses `CELL_MARKER_ACTIVATING_OUTPUT`. The tap handler switches on those values to open either an `EditEntryPage` or an `EditCheckListPage`. The sibling edit page models the same two parameters with `ConfigTimeActiveState` and `ConfigActivatingOutput`. The markers configuration page uses `ItemEntryEditPage` for its active-time cell. So a single concept carries three different labels, and some of those labels describe the editor widget instead of the data.

The enum is being reorganised around device parameters, so here I switch to `PARAM_RD_TIME_ACTIVE_STATE_MKWL` and `PARAM_RD_ACTIVATING_OUTPUT_MKWL`. I use them both in the field initialisers and in the matching `case` labels, and the edit page and configuration page get the same names. One alternative is to keep per-page aliases. I don't take it, because aliases bring back the drift this change is meant to remove. The other alternative is to keep widget-style names. I don't take that either, because two parameters can share one editor type. The configuration page is the example: its old values only stayed apart because each happened to use a different editor.

The initialiser and the switch must change together. If only one is renamed, the build fails, or the cell silently stops opening its editor. The old enum members should be deleted once nothing references them, and any remaining uses elsewhere still need a look. A test should tap each of the two cells on the markers list page and confirm that the entry editor and the yes/no check list still open.